The log-writing and history-caching code is hard to read because many names say nothing about what they mean or do. The Redis singleton's backing field, the string-length checking helper and its entry method, a local flag for "is alphanumeric", the boolean that actually means "offline data", and the Export calls that fetch history channels, data pages and marks all have names that give no hint of their purpose. Rename these across the project to names that describe their behaviour. No runtime behaviour should change. The point is that the next person can follow the history export and cache code without tracing every call.

Right now `Redis.RedisInstance()` hands out a static field called `InstanceGint`. The helper `Y_stringAttrnbute.DisplaySelfAttribute<T>` walks a user-info object's properties and returns a message when a value breaks its rule. It builds a flag `IsOh` that checks for letters and digits, and a temporary `A` that is only used in the `if` on the next line. `Wirt(string ID, bool processChannelData)` fills the summary, channel, history-data and marks caches. It calls `Export.Reconnection`, `Export.Online_resize_fs` and `Export.Mid_America`, and loops `k` up to a count stored in a variable called `i`. None of these names tells the reader what the thing is.

The boolean is the worst of them. `SaveTxT` in the export code documents its flag as "是否离线数据", which means "is this offline data". `Wirt` passes its boolean straight through to `GetHistoryInfo` and to all three Export fetches, so it is probably the same offline/online switch. Calling it `processChannelData` points the reader to the wrong idea. I'll rename it `offline` so it matches `SaveTxT`. I'll also check that `GetHistoryInfo`'s third parameter really does mean offline before I trust the name everywhere.

I'm choosing plain renames over any restructuring. `StringLengthValidator.Validate` describes what the class does without changing its signature. `GetHistoryChannels`, `GetHistoryDataPage` and `GetHistoryMarks` each name the one result their call site uses. `pageCount` matches the `fullPages`/`remainder`/`pageCount` naming I'm using in the export code's own 100000-row paging. I'm inlining `A` because a one-use boolean only adds a hop for the reader. `PerT.GetValue(t, null).ToString()` is still evaluated exactly once, and the `<` against `_maxlenght` is unchanged. The same kind of inlining of `num` and `flag` applies in the PDA user forms.

The renames have to stay purely mechanical. The singleton check, the lock and the assignment keep the same order. The paging arithmetic stays the same: `sample_points` times the channel row count, divided by 200000 with a remainder check. The `k` loop still requests pages of 200000. The retry call to `GetHistoryInfo` when `Summery` comes back empty stays as it is. The alphanumeric character ranges stay unchanged. Every message string returned by `Validate` must come out exactly as before.

Several other places have to move with this. The Export class must actually define the three renamed fetch methods, and `Getmkt` becomes `IsMktValid` there, with its channel grid caller updated. `user_base.Is_Uset` becomes `SaveMode`, so the PDA forms that set it need updating. Every caller of `Y_stringAttrnbute.DisplaySelfAttribute` still needs a look, because those sites probably sit in form save handlers in files I'm not editing here. Callers of `Wirt` pass the bool by position, so they compile unchanged. I'll still search for a named `processChannelData:` argument and for any reflection or string use of the old names.

A build is the first check, since any missed reference fails to compile. Beyond that, a test should pin down four things. `Validate` returns the same text as before for a non-alphanumeric value, for a value shorter than the limit, and for a valid value. `Wirt` with a summary whose `sample_points` times the channel count is an exact multiple of 200000 requests exactly that many pages, and one more page when there is a remainder. The offline flag reaches `GetHistoryInfo` and each Export fetch unchanged. `RedisInstance()` still returns the same cached object on repeated calls.